The test files keep repeating the same boilerplate: declare a local, call `Caixas.Dispensar` with a lambda that assigns to it, assert the result is empty, then return the local. This noise hides what each test checks. I want a single one-line call that runs the work, fails if a dialog box appears, and returns the value, used the same way across the suites.

In this file, `Chamar` and `SemCertificadoBuscaPelaSerieDeDados` both declare `string r = null`. They pass `Caixas.Dispensar` a lambda that assigns `r = new Srv().WsMetodo(...)`, assert that the returned collection is empty, and then use `r`. Other suites have their own copies of this pattern, such as `Chamar(Func<string>)` and a generic `Chama<T>`. Some are also duplicated for booleans from `ValidarXML`. So I want one generic `Caixas.Sem` that takes a `Func<T>`, asserts no boxes were dispensed, and returns the value.

With that, `Chamar` here becomes a direct return, and the status test can nest the call inside `Campo`. I keep `Chamar` itself because many tests call it. The helper has to stay generic, since the callers need both `string` and `bool` results. Any test that already calls `Chamar` should keep passing unchanged. A test for the helper should check that it returns the value and fails when a dialog appears.